The hand-written VU1 AOT program has a run of stores that each write a vector to data memory and then advance vi02 by one, wrapped to 1024 entries. Every increment carries a redundant inner cast on storeAddr, which is already a ushort. The cast has no effect, and it makes these lines look like they differ from the plain increment-and-mask form. The wanted outcome is the same stores, the same addresses and the same wraparound, written in that plain form so the sequence is easier to read and check.

In this block, storeAddr is declared as a ushort and set from vi02. Each store writes one of vf28, vf29, vf3, vf8, vf29 or vf6 to dataBase at (storeAddr & 1023) * 16. vi02 is then set to storeAddr plus one, masked with 1023 and cast to ushort. The inner (ushort)(storeAddr) is a cast to the type the variable already has. C# promotes the ushort to int for the addition whether the cast is there or not, so the expression has the same type and value either way. The & 1023 keeps the result in 0..1023, so the outer cast to ushort never truncates anything.

I drop only the inner cast, which leaves (ushort)((storeAddr + 1) & 1023). I keep the outer cast because vi02 is a ushort and an int result needs an explicit narrowing. I keep the mask because it is what gives the wrap at 1024. I also leave the index mask on each store unchanged, even though vi02 is already masked after the first increment. The first address comes straight from vi02 and may not be masked, and changing that path is outside this edit.

Nothing should change in behaviour, and the text after these stores about xgkick flushing is untouched. The same redundant cast probably appears in other generated or hand-written stores that increment a ushort. Those still need a look so the style stays the same across the file. A test should pin the wrap: with vi02 starting at 1022, the six stores go to entries 1022, 1023, 0, 1, 2, 3, and vi02 ends at 4.